The colour assignments in the plane selection menu are hard to read because some Color32 components carry redundant (byte) casts while others don't. Examples are new Color32(112,255,(byte)0,(byte)255) on the tick images and the same pattern on the price and lock text. The literals are already valid bytes, so the casts add nothing. They also make the green, orange, red and white values harder to compare at a glance. The menu should look exactly as it does now, with every colour expressed the same plain way.

In the plane selection loop, the code sets each plane's Tick image colour by state. The selected plane (i == SelectedPlane) gets green 112,255,0,255. Another owned plane (plans[i]) gets orange 225,125,0,255. A plane that isn't owned gets red 225,9,0,255. The lock Text is orange or red depending on whether money covers the plane's cost. Locked planes, shown with locksprite and their unlo value, get 225,255,255,255. Every one of these Color32 constructions casts only the last two arguments, (byte)0 and (byte)255, and leaves the first two as bare literals. That inconsistency is the whole problem.

Color32's constructor takes four byte parameters. Constant int literals in the 0–255 range convert to byte implicitly in C#, which is why the unannotated red and green components already compile. So the casts on blue and alpha are pure noise. Dropping them leaves every argument as a plain literal and makes the colours read uniformly. I could go the other way and cast all four components for symmetry, but that adds clutter for no gain.

The edge case I need to watch is that implicit conversion only applies to constants within byte range. If any argument were a variable or a value over 255, removing a cast would break the build. Here every value is a literal between 0 and 255, so the resulting colours are bit-for-bit identical. No other behaviour in the loop changes: the text contents, the sprite swap and the conditions all stay the same. I'm not pulling the repeated colours into named fields in this pass. That would be a larger refactor than the readability fix calls for.

Nothing else has to change with this. A check should confirm that the selected, owned, unowned, affordable, unaffordable and locked states still render the same colours as before. In particular, alpha must remain 255 everywhere so no tick or label becomes transparent.